Every request from the activity handlers in PrerogativeActivityManager must pass a Message argument, even though the request branch ignores it. Callers end up writing `null` by hand. They should be able to send a request by passing only the real inputs, such as isReq and the type and id, without a placeholder reply message.

These handlers each serve two roles. With isReq true they send a request. With isReq false they parse the reply carried in reMsg. The doc comment on HandleGetAwards explains that the type the request sends is echoed back in the reply, and that the reply value picks the branch. HandleKillMonstersInit and HandleCollectionInit follow the same isReq split. Because reMsg is a required trailing parameter, every request-side call has to supply a dummy null. That adds noise and invites mistakes. I'll give reMsg a default of null in HandleGetAwards, HandleKillMonstersInit and HandleCollectionInit, so request calls can drop it. Reply dispatch still passes a real message positionally. It is the last parameter in each method, so adding a default is legal C#.

I'm not defaulting isReq here, because that would hide which role a call is in. The same convention is spreading to other managers, such as TowerManager, HordeManager, MountManager and FubenManager, so these methods should match. Existing calls that pass null explicitly still compile unchanged. One thing to check is whether any of these methods are bound by delegate or by reflection, where a default would not help. A test should confirm that a request call with reMsg omitted still sends, and that reply handling with a real message behaves as before.